Two checkbox-matching loops in the bjclient UI have a stray blank line right after the opening brace of the `if (checkBox != null)` block. It is leftover clutter. It should go so the blocks read cleanly and match the surrounding style, as part of a small tidy-up across the UI code.

In both loops, the code takes the first CheckBox from control_item's controls and, when one exists, compares li_item.hx_加工工艺名称 with checkBox.Text. On a match it checks cdr_参数.get_文件名含有关键词 against li_item.hx_关键词. An empty line sits between the opening brace and that comparison in each copy. It changes nothing at runtime, but it breaks the flow of the block and looks like something was deleted there. I'll drop just that line in both places and leave the logic untouched. That includes the odd spacing in `Equals(checkBox.Text) )` and `if(` in the first copy, which I can tidy in a separate pass.

This goes with a cleanup in the basic UI. There, an unused `item` local in button16_Click and an unused `s1` from u_管理_用户组1_li() are dropped. Because the behaviour is identical, no new test is needed. A build and a quick check that the checkbox selection still behaves as before is enough.